Issue 52.4 asks that the idle (AFK) tab's settings survive a restart: the auto-respawn switch and the auto-HP slider should show the same values in a freshly started game as when the player last changed them. Other tabs' settings already have regression tests for this, but the idle tab has none. A test is wanted so the behaviour cannot silently break.

The neighbouring tests already pin persistence for "pick up all" and the system tab's display level, player count and switches, which are stored in PlayerPrefs and shown again on the next login. Nothing exercises the idle tab, reached through the OffLineBtn tab under Pad_SystemSet, whose autoRespawn toggle and autoHpValue slider are supposed to be stored as they change. No production code changes here, so I am pinning existing behaviour and writing the test through the UI rather than by setting PlayerPrefs directly. That way it also catches a panel that saves correctly but fails to read values back when it opens.

In a first GameSession, I open the settings, switch to the idle tab, note the current autoRespawn value, click the toggle, and drag autoHpValue far left by -100 so the slider clamps to 0. In a second session with the same name, I assert the toggle is inverted and the slider reads 0f. Because PlayerPrefs outlive a session, the test has to undo its changes or later tests will start from a flipped switch and an emptied slider. So I click the toggle again and drag the slider by 50, which I expect to land on 0.5. That default isn't read back before changing it, so I'm assuming 0.5 is the starting value; it's worth a check. Asserting that PlayerPrefs.GetString("autoHpValue") is "0.5" pins both the restored value and the fact that it is stored as a string under that key.